In the grid, each row's lot-number lookup button breaks when its Cat1_Code contains characters such as an apostrophe, backslash, double quote or ampersand. The click either fails with a script error or passes the wrong code. Every row should hand its exact Cat1_Code to the lookup script, whatever characters it contains.

Today the row's data-bound string is built with string.Format into "get_lotno('{0}',this);". The raw result of Eval("Cat1_Code").ToString() goes straight into a single-quoted JavaScript literal, and that literal sits inside an HTML attribute through SetDataBoundString(0, …). An apostrophe ends the literal early, and a backslash starts an escape sequence. A double quote or an ampersand changes how the attribute itself is read. So two layers of quoting are involved. I will apply JavaScriptStringEncode to the value first, then HtmlAttributeEncode to the result. The browser undoes the HTML layer before the script parses the literal, so the encoding order has to be the reverse of the decoding order. Escaping only the apostrophe by hand is not enough, because it misses backslashes, line breaks and the attribute layer.

A null Cat1_Code would still throw on ToString, and I am not changing that behaviour. I should check whether SetDataBoundString already encodes attribute values. If it does, the value gets encoded twice, and the ampersands would reach the script as literal text. Other templates that inline Eval results into script probably need the same treatment. A test should render rows whose codes contain an apostrophe, a backslash, a double quote, an ampersand and angle brackets, click each button, and check that get_lotno receives exactly the original string.